The profile-attribute update handler in the achievements system saves the user profile in both the if and else branches, with identical calls. This is a pure cleanup with no behaviour change: the duplicated save should become one unconditional save, and the comment should match.

Right now the handler looks up an AttributeAchievement, checking the current adventure's achievements first and then the global ones. If the achievement exists, targets "User" (case-insensitively) and the attribute value has reached its Amount, it calls UnlockAchievement with the current context's Character, or null when there is no context, and then calls m_dataPersistanceSystem.Save(m_userProfile). The else branch does nothing but make that same Save call. So the profile is saved on every path, and the branching only decides whether an unlock happens first.

I'm keeping the unlock inside the condition and moving the single Save after the if block. I'm dropping the else entirely and not moving the save into UnlockAchievement, because the comment points out that an earlier unlock saves nothing, so this handler has to persist the attribute change itself. The order stays the same: unlock before save. I'm rewording the comment from "on both paths" to "either way". A test should confirm that Save is called exactly once both when an achievement unlocks and when none matches.